A private game can now include a third invited friend, but the field guide's player slots only know about the host and the first two invited players. When the accepted invitation's fourth seat is filled, that slot cannot show who is sitting there. Its name, avatar and colours are not read from the invitation; the slot treats the index as a friends-list position instead. Guests in a four-human lobby should see the third invited player's name, avatar and primary and secondary colours, just as they already see those of the host and players one and two.

In this file, a player droppable uses a negative FriendIndex to say "read from the accepted invitation" instead of "index into Friends". Today GetName, the avatar sprite lookup and the primary and secondary colour lookups each switch over -1 (host), -2 (player one) and -3 (player two). Any other value falls into the default branch, which indexes PlatformManager.Instance.Friends directly. UpdateDroppable only routes through GetName when FriendIndex is below zero. So a slot given -4 passes the negative check, then hits the default case and indexes Friends with a negative number, which will throw.

That slot is exactly what the lobby will produce now. The lobby's Update walks the host, PlayerOneID, PlayerTwoID and PlayerThreeID, and assigns FriendIndex = -1 - i. The fourth slot therefore gets -4. The invitation now carries PlayerThreeName, PlayerThreeAvatar and PlayerThreeColor alongside the existing fields, so the data is there. Only the droppable's lookups are missing the case.

I could replace the switches with a computed mapping from the negative index to an array of invitation fields. That would generalise, but the file's existing pattern is four explicit switches with one case per seat. Adding a -4 case to each keeps the code readable and consistent with the three seats already handled. There are four lookups in total, and all four must get the case. If any one is missed, that part of the slot's display throws on the fourth seat while the rest works. I'm also updating the comment in UpdateDroppable and the summary on GetName so they document -1 to -4.

Edge cases: an AI in the fourth seat still gets -4 as its FriendIndex. UpdateDroppable only reaches GetName when the slot is Human, but the avatar and colour lookups may be called for AI slots too; I should check how their callers branch on Human before relying on this. A fourth seat whose friend has declined is deactivated by the lobby before these lookups matter. Anything below -4 still falls through to Friends and throws. That matches the documented contract, and there is no fifth seat to support. PlayerThreeAvatar and PlayerThreeColor probably have the same types as the existing fields, since they go to the same PlayerAvatars methods, but that needs confirming where the invitation type is defined.

A test should build an accepted invitation with a distinct PlayerThree name, avatar and colour. It should then check that a slot with FriendIndex -4 returns that name from GetName and the matching sprite and colours from the other three lookups, without touching Friends. It should also confirm that indices -1 to -3 still map to the host and players one and two.